The search-result status message in the SearchParts code does not reliably use the project's own localized strings. `Resources.STATUS_COMPLETE` and its neighbours are ambiguous or resolve to the wrong resource class, which breaks the build or shows the wrong text. Completion, cancel, truncation and abort messages should come from this project's resources.

The switch on `resultStatus.Status` picks a message for Complete, Canceled and Truncation. NotFindCamera and NotConnectRecorder both fall through to the abort string. The default case leaves `resultMessage` untouched. Every lookup is the bare name `Resources.STATUS_*`. Inside the `Lorvolin.Bus.Asx.Gui.ASM300AP.Parts.SearchParts` namespace, the simple name `Resources` probably binds to something other than this project's `Properties.Resources`. That could be another class called `Resources` from a using directive or an enclosing namespace, or an ambiguity. The compiler then fails, or the strings come from the wrong resource set.

I plan to qualify each lookup as `Properties.Resources`. This pins the reference without changing using directives, which could shift other name lookups across the file. It also leaves any other `Resources` class alone. I still need to check that the `Properties.Resources` reached from here has all four keys, STATUS_COMPLETE, STATUS_CANCELED, STATUS_TRUNCATION and STATUS_ABORT. I also need to search the rest of the file for other bare `Resources` uses. A test should confirm that each status, including both abort cases, produces the project's localized text.